The random pick for the chord lists on CreatePic5 never selects the last entry. Whatever is in ChordsDJList1 through ChordsDJList4, the final item is never chosen by the random selection, so one chord is always silently left out of every randomly built sequence. The same happens in every place on the form that picks a random chord. Every item in a list should have an equal chance of being picked. A one-item list should still select that item, and an empty list should leave the current selection as it is.

Each random block in this file has the same shape. It creates a new Random, reads the list's Items.Count into a local (AN3, AN4, AN5 or AN6), and draws Next(1, count). It writes the draw into randomnum.Text, then sets SelectedIndex to that value minus one. The whole block sits in a Try with an empty Catch. The pattern appears twice, once for each of the two code paths, and covers ChordsDJList1 to ChordsDJList4 in both.

The cause is the bounds of Random.Next. Its upper bound is exclusive, so Next(1, count) returns 1 to count − 1, and the index runs from 0 to count − 2. Index count − 1, the last item, can never be reached. The fix is to change the upper bound of each call to count + 1, so the draw covers 1 to count and the index covers 0 to count − 1. I could rewrite each block to draw Next(0, count) and assign it straight to SelectedIndex. But randomnum.Text is visible and holds the 1-based number, and the sibling code in other files uses the same 1-based draw. Keeping that convention and changing only the upper bound keeps every copy consistent and keeps the change small.

The edge cases need care because the empty Catch hides failures. With one item, Next(1, 2) returns 1 and the index is 0, which is the same result as before. With zero items, the current Next(1, 0) throws because the minimum is greater than the maximum. After the fix, Next(1, 1) returns 1 and the code tries SelectedIndex = 0 on an empty list, which should throw instead. The Catch still swallows that, so the earlier selection should stay in place. The reason for the failure changes but the visible result should not. Adding 1 to a list count cannot realistically overflow.

The same off-by-one appears in several sibling files that also declare CreatePic5. Those files use oRandom, picRandom and a plain r or rs for the TransitionList, ListBox31 to ListBox34 and chord-list picks, and all need the same +1 so the form behaves the same everywhere. One of those files has comments saying that Next(1, 1) returns 1 and that Next throws on an empty list. Those comments need rewording to describe the new range and the empty-list case. I should search the project for any remaining Next(1, with a bare count as the upper bound, in case a copy is missed.

A test should fill a list with a few items, run the pick many times, and check that every index from 0 to count − 1 appears, especially the last one, and that no index goes out of range. It should also check that a one-item list always ends at index 0. Finally, it should set a selection on an empty list, run the pick, and confirm the selection does not change and no exception escapes.